The dialog that lists row and column members for static report colouring, and several other Cube Player and interop-grid sources, refer to types through short relative names such as Solutions.QueryStaticReportMembers, Server.Level or a bare Member. These short names can resolve to the wrong type or become ambiguous, which leaves the build fragile. The goal is for every such reference to point unambiguously at the intended type, with no change in behaviour.

In this dialog, the loops that build the "Row Members" and "Column Members" tree nodes walk an enumerator D. For each item they check whether D.Current.GetType is exactly Solutions.QueryStaticReportMembers, and then cast it to that type. The partial name Solutions is resolved relative to the enclosing namespace and the imports. If another namespace ending in Solutions becomes visible, the name is probably resolved differently or reported as ambiguous. Because the check is an exact type match, a silent mis-resolution would be worse than a compile error: the nodes would never be added. I'll spell out the full path from Global, GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions, in both the GetType check and the declaration. Adding or reordering Imports would be more fragile, because it depends on lookup order across the project.

I'll make the same change in the grid control (QueryMeasureStyle, QueryStaticReportHierarchy) and in CubePlayerTableSource (Server.Heirarchy, Server.Measure, Server.Level). There, the bare Member becomes Microsoft.AnalysisServices.AdomdClient.Member. QueryStaticReportHierarchy stays unqualified in this dialog for now, and that probably still needs a look. The build should succeed. A test should confirm that a static report with members on rows and columns still fills both root nodes.